Itaú DDA export segment J-52 currently writes the payer and beneficiary names (NomeSacado, NomeCedente) padded with spaces on the left. Short names therefore come out right-aligned in their 40-position fields. CNAB alphanumeric fields are expected to be left-aligned and blank-filled on the right. This can make the bank misread or reject the file, so the names should be written left-aligned with trailing spaces.

In SegmentoJ52, NomeSacado occupies positions 36–76 and NomeCedente occupies 92–132. Both use ValorTexto with LadoPad.Esquerda and a space pad character. As a result, a short name is pushed to the end of its field. The summary on NomeSacado even documents that left padding. Alphanumeric text in these layouts is normally left-aligned with trailing blanks, so the padding side is simply wrong. The positions and widths are fine. The neighbouring numeric fields, NumeroInscricaoSacado and NumeroInscricaoCedente, correctly zero-fill on the left and should stay as they are.

The fix is to switch both name fields to LadoPad.Direita, keep the space pad, and correct the comment so it says right padding. I'm not adding any special handling in the serializer, because the attribute already controls the padding side. The same mistake appears elsewhere. Other name fields, ChavePix, and several zero-filled fields padded on the wrong side in the Itaú, Banrisul, Ailos, Santander and Banco do Brasil segments also need to be corrected alongside this one. A test should serialize a J-52 with short names and assert that each name starts at its initial position and is followed by spaces up to the field width. A name exactly 40 characters long should come through unchanged.